When the game starts with the server unreachable, the "no internet" message box appears on the splash screen. The player needs to be able to read it and dismiss it with Ok. It should stay up after the splash fades into the main menu until it is tapped, and then it should close.

Today the offline start-up test only checks that we reach MainMenu without signing in and that the No_Internet_Message text is somewhere on screen right then. `MessageBox.Show` parents the box under whatever `GameObject.Find("/Canvas/MessageBoxSpawnHere")` returns. A box raised during the splash therefore hangs off the splash canvas. It probably goes away when `SplashScript` ends the splash, so the check passes only because it runs before the fade. I want the box to follow the active scene's spawn point. It should move to the next scene's spawn point when a scene loads, and unhook from `sceneLoaded` when it is destroyed.

The test has to pin this behaviour down. It waits until the `SplashScript` object is gone, up to 10 seconds, and asserts the message is still shown. Then it taps the box's `OkButton`, steps one frame, and asserts the text is gone. That covers both the survival of the box and its closing.